If the ship a player is rowing gets destroyed, rowing is never properly stopped. The player can be left stuck in the rowing state, with the teardown skipped. Rowing should end cleanly whenever the ship goes away, just as it does in other cases.

The per-frame check and StopRowing both bail out early when `_rowingAt == null`. Because of the comment about Unity, I take Spot to be a Unity object, which makes that `==` Unity's overloaded one. Once the ship, and the spot with it, is destroyed, the spot compares equal to null even though the field still holds a reference. The per-frame check then returns before it reaches the condition that tests `_rowingAt.Ship == null` and stops rowing. StopRowing also returns without running its teardown, and `_rowingAt` is never cleared.

I'm switching only those two guards to ReferenceEquals, so a destroyed-but-assigned spot falls through to the stop logic. The later checks such as `_rowingAt.Ship == null` should keep Unity semantics, because that is what detects the dead ship. The teardown in StopRowing still needs a look, since it may touch members of a destroyed spot. A test should destroy the ship mid-row and confirm rowing ends and `_rowingAt` is cleared.